The foreground and background drawing for this special parameter no longer compile, because both calls to ToTransform on the owner's fore and back rotations use named arguments (zoffset, anglelimit, bounds, fade) that the rotation API no longer accepts. The crystal preview and its fading 3D grid need to build and render as before: a 0–90 degree range, the matching frame, the crystal's diagonal as size, and 0.2 for the last setting.

Both draw paths do the same thing. They shift the crystal down by half its bounding-box Z extent, then multiply by a transform built from Owner.ForeRotation or Owner.BackRotation. That transform is passed zoffset 0, anglelimit 90, the FrameFore or FrameBack rectangle as bounds, the bounds diagonal length as diagonal, and fade 0.2. The method's parameters now appear to be named minimumAngle, maximumAngle, frame, diagonal and perspective, so the old names fail to bind. I am assuming these map one to one: zoffset to minimumAngle, anglelimit to maximumAngle, bounds to frame, fade to perspective. I keep every value the same.

I could switch to positional arguments, but that would hide a wrong mapping if the parameter order differs. Keeping named arguments makes the intent plain. I still need to confirm that the new minimumAngle really stands where zoffset did, not just in the same slot. I also need to check that perspective 0.2 gives the same look as the old fade. The translation, the DrawFading3DGrid call and its colour and spacing arguments stay as they are. A test should show that the fore and back previews still compile and produce the same grid placement at the same rotation as before.